When the shipment router is opened in quote mode, choosing an equipment type or changing billable mileage is not written back to the quote record. Only the load invoice picks them up. Quotes then carry stale equipment and mileage. Quote-mode edits should update the quote's EquipmentTypeID, EquipmentTypeDescription and Mileage.

In the routine that applies the selected equipment type to each stop row, the quote row is updated only when mtypRouteScreenMode equals RouteScreenMode.CreateQuoteFromLE. That covers EquipmentTypeID and EquipmentTypeDescription, and a second check covers Mileage from tfdecBillableMileage. Other quote flows probably open the screen under RouteScreenMode.Quote, and in that mode both checks fail. mobjDRCostLoadInvoice("BillableMileage") is still set either way, so the two records drift apart. I'll switch both checks to RouteScreenMode.Quote.

I'm changing the mode tested, not widening it to an Or of both modes. I still need to check whether CreateQuoteFromLE is still set anywhere. If it is, that path would stop writing to the quote and would need folding into Quote. I should also confirm mobjQuote is always populated in Quote mode so QuoteDataRow isn't null. A test should open the screen in Quote mode, change the equipment and mileage, and assert that the quote row matches the stop rows and the billable mileage.